A GUI running in another process has no way to reach the kernel's session manager today. On a normal run the kernel should serve it over the network, so a GUI can register a session and stay connected for as long as the kernel runs. Runs without networking should open no port.

AbstractManagerAndService holds the initialized and started flags, the names and the logger, but it derives only from object. A manager built on it can therefore not be handed to a remoting client by reference. SessionManager is about to be marshalled under the name "SessionManager" on a TCP channel at port 9192, so the shared base should derive from MarshalByRefObject. I am putting this in the base rather than only in SessionManager because the other managers probably want the same thing later. The default remoting lease would drop the object after a few idle minutes, so InitializeLifetimeService returns null. The object then lives until stopService disconnects it and unregisters the channel.

The channel opens only when the run is not -nonetwork and CorrelationMode has no CPU_GPU bits set. The kernel test setup starts the kernel in-process, so it should pass -nonetwork and bind no port. A test should pin that no channel is registered in that mode. It should also check that stopping the service unregisters the channel, so a later start can bind the port again.